Cropping a highlighted object out of a source frame creates a new bitmap and a graphics context each time and never releases either. Over a long forensic search this leaks GDI resources. Crops should release everything they allocate, and the JPEG output should stay the same.

Today the crop branch computes cropArea with CreateCropRectangle, allocates a Bitmap of cropArea.Width by cropArea.Height, and opens a Graphics on it. It sets high-quality bicubic interpolation, pixel offset and compositing, draws the source region, and returns BitmapToJpeg(nBitmap). Neither nBitmap nor g is ever disposed, so each thumbnail leaves an unmanaged bitmap and a device context for the finalizer. Under steady search load that can probably exhaust GDI handles well before the GC runs.

I'll move the crop into a CreateCroppedImage(sourceBitmap, cropArea) helper that wraps both objects in using blocks. It keeps the three quality settings and still returns the JPEG bytes. That is better than patching usings inline, because other crop paths probably need the same treatment. A degenerate cropArea still throws into the existing catch. A test should check that the output dimensions match cropArea and that repeated crops don't grow the process handle count.